The test helper that waits for a dialog to appear and then acts on it (closing it, pressing a button) is unreliable. Sometimes the action fires before the dialog's modal loop is running, so a close request is lost and the test hangs or fails intermittently. UI tests that drive modal forms should act on the dialog only once it is actually in its modal loop, so that they pass consistently.

Right now `When` starts a background thread that wakes every 100 ms, up to 300 times. Each time it snapshots `Application.OpenForms`, catching the `InvalidOperationException` that cross-thread enumeration can throw. When it finds a match with a created handle, it calls `BeginInvoke` on the UI thread. A handle existing does not mean the form's modal loop is running. If the form is still being shown, a `Close` posted this way can be dropped before `ShowDialog` enters its loop. Reading `OpenForms` from another thread is also a race in its own right.

I want to run the check on the test's own thread with a WinForms `Timer`. Its ticks are processed by whatever message loop is pumping. If a tick arrives while the caller is blocked in a modal loop, that loop is already running, so acting directly is sound. I also filter on `Modal`, which keeps a non-modal owner or an unrelated open form from matching. The timer keeps the existing limit of 300 ticks and disposes itself either on a match or when that limit is reached. This also drops the threading import and the exception catch. A test should show a dialog, close it through `When`, and confirm `ShowDialog` returns instead of hanging.